Hide Highlighted does nothing visible on the chromatogram pane. When the user selects the TIC and runs Hide Highlighted, the TIC stays drawn, though the command should take it off the pane. Show All Items should then bring it back. Today the pane keeps exhibiting an item the user has explicitly hidden, so hiding traces to declutter a chromatogram view does not work. Hide should drop the item from the panes, and Show All Items should restore it.

The check-mark state enum has UserCheckedUnMarked as an alias of Unchecked, alongside Clear and TreeNotMarked. Unchecked is the plain "check mark is clear" state, and an item in that state still counts as exhibited. So when CmdSetCheckMarkState(app, false) marks the TIC with the user's unmark, the chromatogram pane receives an update whose state means "still shown", and it keeps drawing the trace. The state that actually means "not exhibited" is NoChange. The narrowest fix is to repoint the UserCheckedUnMarked alias at NoChange and update NoChange's summary to say that the user's Hide sets it and the panes drop the item. I'm choosing this over teaching the pane to treat Unchecked as hidden, because other meanings share the Unchecked value: Clear and TreeNotMarked would start hiding things too. I still need to check the code that reads UserCheckedUnMarked, probably tree and export logic, to make sure none of it relied on its being equal to Unchecked.

The test should drive things the way the window does. It opens a data file, puts a ChromatogramUIUpdateDisplay in a shown form and adds the TIC. It then hands each chromatogram IDataActionItem from the returned ActionItemCollection to plot.UpdateItem between Pause and Resume. After Hide Highlighted, Panes.RowCount should be 0. After CmdFind with FindActions.ShowAll, it should be back to 1, so the round trip is covered.